The production and operation status enums no longer match the DRM codes stored in the database, so status checks compare against the wrong values. For example, detecting that the first operation has just started can misfire. Status handling should follow the stored codes.

In this class, DurumGuncelle still takes the old UretimDurum type. The first-operation check counts operations in OperasyonDurumu.Basladi and OperasyonDurumu.Baslamadi. It treats the order as "just started" when exactly one operation is running and every other one is still not started. Those members do not follow the stored DRM values. The production status is moving to UretimDurumu, and operation status to a model with Baslatildi, Tamamlandi and IptalEdildi. Work-order states such as Beklemede and Park move to IsEmriDurumu. I keep the counting logic as it is and only rebind it. Started now means Baslatildi. Not started means IptalEdildi, because DRM 0 covers both a never-started operation and a cancelled start. I note that in a comment, since the name reads oddly for "not yet started".

The rename also reaches the entity Durum properties, the movement and elapsed-time code, and the station queries, so every caller has to be updated together. A test should check a case like the one the comment gives, five operations with one started. It should also check that an operation at DRM 0 counts as not started.